Updating occurrences from an Excel import checks whether each property (quantity, existing quantity, priority, owner, comment and dynamic properties) is read-only, but that check does not say which user it is made for. The permission decision should be made explicitly for the currently logged-in user, so that imports honour that user's rights. Separately, the default way of building this service should use the item property mapper factory that the frontend now provides, not the ORM-level one, so that mapping matches the rest of the UI.

Today the service has two constructors. The parameterless-style one, taking only an `OccurrencePermissionService`, chains to the full constructor with a new `SqlExecuter(ErrorHandling.UI)`, the mapper factory `Infrastructure.ORM.Property.Mapper.ItemPropertyMapperFactory.Instance`, and `ProjectBase.CurrentInstance` with its cache. During an update each supported column gets its definition from `mapper.GetPropertyRecursiveById` and is passed with the occurrence to `permissionService.IsPropertyReadOnly`. If that returns true, the method returns an `OccurrenceServiceResult` carrying the cell id and the property label followed by the `LANG_CAN_NOT_UPDATE_PROPERTY` text.

The problem is that `IsPropertyReadOnly` gets no user. Whatever user it uses is implicit, probably from some global inside the permission service. I want the caller to say whose rights are being checked, and the permission service probably now offers a form that takes the user as a third argument. I still need to confirm that it exists and how it relates to the two-argument form. The fix is to pass `ProjectBase.CurrentInstance.CurrentUser` at every read-only check. There are six: quantity, existing_quantity, priority, owner, comment, and the generic dynamic property path that first throws an `ArgumentException` for non-dynamic properties.

The class keeps an injected `IProject`, so taking the user from it would look cleaner and friendlier to tests. I am using `ProjectBase.CurrentInstance.CurrentUser` because I have not checked that `IProject` exposes a current user, and the default constructor already binds to `ProjectBase.CurrentInstance` anyway. The price is that code using the full constructor with a substitute project still reads the user from the global instance. I want to keep that in mind, and it could move to the injected project later if the interface allows it.

The other change is the default mapper factory. I am switching it to `Frontend.Infrastructure.LegacyItemPropertyMapperFactory.Instance`, so the service resolves property definitions the way the rest of the UI does. The full constructor still accepts any `IItemPropertyMapperFactory`, so explicit injection is unaffected. I should check that the legacy factory implements that interface and that its mappers still resolve the ids `quantity`, `existing_quantity`, `priority`, `owner` and `comment` through `GetPropertyRecursiveById`, and return a usable `Label`. Otherwise the error messages and lookups would break.

Edge cases: if `ProjectBase.CurrentInstance` has no current user, for example in a background or test context, the new argument may be null. How the permission service handles a null user needs a look. The messages and early returns stay the same, so a read-only property still stops processing of that row at the first failing column, as before. Since no other code file is touched, the permission service's three-argument form has to exist already, or the build fails.

A test should pin down that, for each of the six paths, a property the current user may not edit produces an `OccurrenceServiceResult` with the right cell id and the label plus the `LANG_CAN_NOT_UPDATE_PROPERTY` text, and the value is left unchanged. Another test should cover the same property being writable for a different user, and check that the user passed to the permission service is the current user. A smaller test could check that the default constructor builds without error and resolves the standard property ids.